The sales quote page has no approve button in its toolbar. Because of that, a quote can't be approved from the page, and an approval can't be withdrawn either. The page lets you start turning a quote into an order, but an order can only come from an approved quote, so that path goes nowhere. A user should be able to approve a quote. They should also be able to withdraw the approval, giving a revision note, which keeps the approved version as a revision. Then they should be able to open a saved quote's revision history from the page, the same way they can for orders.

The toolbar in this render method has a save button, then a loop over the conversions (such as "siparisolustur" to STS_ALINAN_SIPARIS), then whatever comes at sequence 50. Approval has no entry point anywhere in it. The approval logic, TeklifOnayla, lives on the page's other partial. It either saves and approves, or, when BelgeOnay is set, asks for a revision note and calls the withdraw endpoint. Once that succeeds it rebuilds the page through OnCreatingPage using GUID, Parent and PageParameters. This class doesn't hold those values yet, so I need to declare them here as settable properties. I'm assuming the tab layout assigns them when it creates the page; I still need to confirm that against ITabLayoutPage.

I'll add the approve button right after save, inside the same block, so it only shows when the save button shows. One button can cover both actions. When BelgeOnay is true, it uses the "onayiptal" tooltip and the fa-lock-open icon; otherwise it uses "onayla" and fa-check. Either way, the click goes to TeklifOnayla. I'd rather not use two separate buttons, because the handler already branches on BelgeOnay. The sequence numbers 17 to 21 start right after save's 16. There's a catch, though: the conversion loop starts its own seq at 20 and adds offsets. Sequence numbers only have to be consistent within one component's builder for diffing, so the overlap probably does no harm here. Still, it's worth checking.

The revisions button goes outside the save/conversion block. Its condition is only that Teklif.a_id is not zero, so any saved quote shows it, while unsaved quotes have nothing to list. Clicking it gets TabPageManager.GetTabLayout() and, when that isn't null, opens TeklifRevizyonDetay with the quote's id and tur. This follows the way the order page opens its revisions. I'm numbering it 45 to 49 so it stays clear of the conversions and of the 50 that follows. TeklifRevizyonDetay has to exist, and the endpoints for withdrawal and revisions have to exist on the API side.

A test should run the full cycle. Save a quote and reopen it from the list. Check that trying to make an order from the unapproved quote gives a warning. Approve it, first answering No and checking a_kesin stays 0, then answering Yes and checking it becomes 1. Once approved, the fa-lock-open button should appear. Withdraw with a note; that should store one revision with rev_no 1 and the note as revack, and a_kesin should go back to 0. Then open fa-history and check the revision shows its lines and total. Finally, approve again and make the order.